The maze and memory game tests prove less than they claim. The maze test teleports the player onto an answer and fires the hit by hand, so nothing shows that the joystick actually walks the player to a door, that enemies chase while the stage runs, or that they return to their start after a wrong answer. The memory timeout test only checks that the slider reaches zero and that cards stop flipping; it never checks that the game is recorded as lost. Both should check the outcome a player and the hosting page would actually see.

Today the maze test sends StartStage, sets the joystick direction to straight up, steps once and checks that the player's Rigidbody2D velocity is (0, 5). It then checks that every AIPath under Level can move and that each AIDestinationSetter targets the player. After that it puts the player at (3, 3, 0) and calls Hit on the Wrong answer, and later calls Hit on Right right after StartStage. So the velocity and wiring are checked, but no one moves through the level. An answer could be out of reach, or the enemy could sit still, and the test would still pass.

I want the test to move the player for real. A small walk helper fits: it sends StartStage, sets the joystick direction, runs the engine until the player is within 0.15 of the named door, with a 2 second cap, then zeroes the joystick, steps once and hits the door. Engine.RunUntil returns false on timeout, so I assert on it, and a door the player can't reach fails loudly instead of hanging. I keep the explicit Hit because trigger contact in the test engine is probably not reliable enough to count on. The walk is the point, not how the collision is detected. The same helper serves all three answers, the wrong one and the right one twice, so the sequence reads as gameplay.

To make walking meaningful, the level builder needs fixed positions. Each enemy starts at (4, 4, 0) with canMove off, so it only moves once the stage starts. Right sits at (-1, -4, 0) and Wrong at (-4, -1, 0), one going right and one going up. Whether up and right from Spawn really reach those points depends on where Spawn is built, which I still need to confirm. I record the enemy's spawn position before the first walk. After reaching Wrong, the enemy must be closer to the player than its spawn point is. That replaces the wiring assertions with evidence that the chase works. After the 3.1 second reset, the enemy must be back exactly at its spawn. That checks the reset, which the game code may need to provide if it doesn't already. The existing checks stay: the "Try again" feedback, the player back at Spawn, and every AIPath stopped.

One edge: I stop the joystick before hitting, so the player doesn't drift past the door during the feedback pause. Another: two enemies are built with the same name, and the lookup returns one of them. Tracking that single enemy is enough to show both the chase and the reset.

For memory, the current test ends by checking that the slider is 0 and that clicking "dog" does not trigger Flip. That proves the board is frozen, but not that the run counts as a loss. I rename the test to say the game is lost and replace those lines with AssertEnded(false), keeping the GameOver trigger and the canPlay check. If MemoryManager doesn't yet raise GameControl's failed state, it will need to, as the plane controller is now doing with failedGame and finishedGame.

The tests should pin down that the joystick actually reaches both doors, that the enemy closes in while the stage runs and is back at its spawn after a wrong answer, and that a memory timeout ends the game as failed.